Every time the settings modal opens or its settings are refreshed, picking a new screen resolution applies the settings one extra time. After several openings, a single resolution change reapplies settings many times over. A change should apply once, however often the modal has been opened. UI scaling should also work outside the game scene, for example from the editor or the menu.

OnEnable fills the Resolutions dropdown and then adds an anonymous lambda that calls UpdateSettings. OnEnable runs on every opening and on every RefreshSettings call, so each run stacks one more listener. The initialized guard only suppresses calls during the refresh itself, so after that UpdateSettings fires once per accumulated listener. A lambda can't be removed later because there is no reference to it. I'll add a named method, OnResolutionValueChanged(int), and have OnEnable call RemoveListener on it before AddListener. Removing a listener that isn't registered does nothing, so the first opening is fine, and later openings keep exactly one. I prefer this to clearing all listeners, which could drop ones added from other scripts, and to registering once in Awake, which would split the dropdown setup across two places.

Separately, the doc comment on ApplyUIScale says it needs the game's main controller and fails outside the game scene. The plan is to rescale through MainControllerHolder.Current, which should hold whichever of the game, editor or menu controller is active. That work happens in other files, and here only the comment is updated. A test should open the modal or call RefreshSettings several times, change the resolution, and check that UpdateSettings runs exactly once.